The configuration and application modes were renamed to the LorroTo and Valnetra product names: the RainBird registry mode is now LorroTo, and the Toro Access-database and Toro web API modes are now Valnetra. The central polling logic still uses the old mode values and the old configuration accessors, so it no longer matches the rest of the code and will not build. Bring this logic in line with the new names. Each mode must behave exactly as it does today: registry output and demo data for LorroTo, and web API posting, IPC forwarding and shutdown handling for Valnetra's web API mode.

This class picks its behaviour from `mApplicationMode` in many places. The constructor maps the registry mode to the RainBird configuration. It maps both Toro modes, the plain one and the web API one, to the Toro configuration. Any other mode throws `NotSupportedException`. Once the configuration is chosen, only the web API mode subscribes to the web API events, reloads web settings in `ReInit`, disposes the `IpcSender`, posts station data and faults, checks for shutdown requests and runs the hourly action. Only the registry mode writes to the registry, marks stations as disconnected on failure and on stop, and reads demo data.

The enum members and the `Cfg` factory methods these branches use have been renamed. `RainBirdRegistry` becomes `LorroToRegistry`, `Toro` becomes `ValnetraAccessDatabase` and `ToroWebApi` becomes `ValnetraWebApi`. `ConfigurationMode.RainBird` and `ConfigurationMode.Toro` become `LorroTo` and `Valnetra`. `Cfg.RainBird()` and `Cfg.Toro()` become `Cfg.LorroTo()` and `Cfg.Valnetra()`. The settings GUI already calls `Cfg.Valnetra()`, so this file is simply left behind. The task is mechanical, but the old names appear in about a dozen comparisons, and missing any one of them would break the build.

One option is to keep the old names as obsolete aliases on the enums and on `Cfg`, so this file could stay as it is. I don't want two names for the same mode. Both names would live on in the code, and a later reader could not tell whether `Toro` and `ValnetraAccessDatabase` differ. A plain rename of every use keeps the mapping one-to-one. Each branch keeps its condition and body, and only the identifiers change. The comments here still talk about RainBird and Toro; whether they get reworded is worth a separate look.

Several details must survive the rename. Both `ValnetraAccessDatabase` and `ValnetraWebApi` have to fall through to the same case and load `Cfg.Valnetra()`. The event subscriptions, `ReInit` reload, IPC disposal, hourly action and shutdown-request check must stay tied to `ValnetraWebApi` alone, not to the Access-database mode. Inside the station-control branch, the configuration is read again on every poll through `Cfg.Valnetra()`, so manual shutdowns from the service tool still take effect without a reinit. That call has to point to the new accessor, not to a cached field. In `IsInRainBirdDemoMode` and in the demo-data read, the registry-mode check must stay in front of the demo-data call, so other modes never reach the registry.

The same rename reaches well beyond this file. `ModbusConnectionTester` picks its configuration from a bool. `PumpingStation` falls back to the Valnetra configuration for every mode other than LorroTo. The pump-index defaults are renamed. The warning-as-fault substitution checks for the Valnetra configuration mode. Some setting keys, such as the baud rate, parity and Modbus timeout, change their casing, the port key becomes `PortName`, and the code's use of them needs the matching update. The telegram constructor there appears to take an extra argument now, and its other callers probably need a look as well. A project-wide search for the old identifiers should come up empty when this is done.

Tests should pin the mapping down. Constructing with `LorroToRegistry` should give `ConfigurationMode.LorroTo`. Each of the two Valnetra modes should give `ConfigurationMode.Valnetra`. An unsupported value should still throw `NotSupportedException`. Beyond that, registry writes and the disconnect-on-failure path should happen only in `LorroToRegistry`. Web API posting, hourly actions and IPC disposal should happen only in `ValnetraWebApi`. `ValnetraAccessDatabase` should do neither.